The main window's code-behind has several local variables with cryptic one- or two-letter or throwaway names. Examples are `temp` for a theme loaded by name, `v` for the assembly version, `inty` for a computed margin, `s` and `t` in the theme-cycling handler, and `pw` for a wait page. Anyone reading or changing this code has to work out what each one holds. Please give these locals descriptive names so their purpose is obvious at a glance. This is a readability cleanup only: startup theming, the version string, the notification-area animation and theme cycling must all behave exactly as they do today.

At startup the window checks the configured theme string. If it is non-empty and does not start with 'R', it resolves a theme through `libthemes.Themes.Theme.FromName`, stores the result in a local called `temp`, and applies it with `StyleManager.SetAppTheme` when it is not null. It then reads the executing assembly's version into `v` and formats `CurrentVersion` from its four parts plus "SVN". When the notification area opens, it computes a double called `inty`. That value is the actual width of the single custom child plus 40, or just 40, and it becomes the right margin of a 250 ms `ThicknessAnimation` on `RightButtons`. The theme-cycling handler switches on the first character of the current theme and fills two locals, `s` (the next theme's name) and `t` (its `Theme` object). It then either pushes the name into an open `SettingsPage`, or saves it, shows a `PleaseWait` page named `pw`, applies the theme, waits, and removes the page.

Nothing here is broken. The problem is that these names carry no meaning. `temp` and `t` are both themes, but only the type tells you so. `inty` looks like a typo for an integer, yet it is a double used as a margin. `s` and `t` are used far from where they are assigned, across an eight-branch switch.

So I'll rename each local to describe what it holds. `temp` and `t` become `theme`, since that is exactly what they are. `s` becomes `themeName`, which sets it apart from the `Theme` object beside it. `v` becomes `version`. `inty` becomes `rightMargin`, because it is passed as the right component of the `Thickness`. `pw` becomes `pleaseWait` to match its type. I considered going further, for example turning the switch into a lookup table or dropping the redundant `string.Format` around an interpolated string. I'm leaving those alone: this should stay a pure rename with no behavioural risk, and reviewers should be able to verify it mechanically.

I need to check for collisions. The startup `theme` and the cycling `theme` live in different methods, so they are independent. Inside the `Task.Run` lambda, `theme` must not shadow a field or property that the lambda body uses. The type name `Theme` differs in case, so that is fine. `version` and `rightMargin` should be checked against members of the window class. A local that shadows a member would still compile, but it would quietly change what later references in that scope point to. Every use of each renamed variable inside its method has to be updated, including the uses after the `await Task.Delay(500)`. A missed one would fail to compile, so the compiler catches that rather than it becoming a silent bug.

No other files need to change, because all of these are method-local. Public members such as `CurrentVersion`, `ThemeSelectedItem` and `IsArcsActive` keep their names.

For verification, behaviour should be identical. The window title should still show the same version string. Cycling themes should still go white→red→orange→pink→green→teal→blue→light→white. Whether a settings page is open or not, each path should still do what it did before. The notification area should still animate the buttons' right margin to the child width plus 40, or to 40 when that width isn't available. If tests exist around theme cycling or the version string, they should pass unchanged.